The tutorial lessons are each meant to teach one ability: Sneak, Valor, Transposition, Focus, Stealthy and Resonate. Nothing in the test suite checks that the card a lesson hands the player actually carries that ability, or that playing it the way the lesson asks wins the lesson. A lesson whose card lost or misapplied its ability could still be shipped, and players would be taught something the game doesn't do. I want automated coverage for each of those six lessons. It should confirm that the taught ability really acts and that following the lesson's intended play defeats the enemy hero.

The test class already drives stages through helpers like Enter, Player.RunUntil, MyTurn, Over, Shown and Game.Do, which issue "drag" and "click" commands. The grid G exposes pieces with Current_Attack, Piecename, SelectEnemys and the enemy hero's Current_HP. Existing tests check things like piece placement and error-free runs. None of them look at whether a lesson's card behaves as its lesson claims. That is the gap: a regression in a piece's ability, or a stage data change, could quietly break a tutorial.

I'll write one parameterised theory over level0_3, 0_6, 0_7, 0_8, 0_9 and 0_12, since the flow is shared. Each case enters the stage, waits for my turn, closes the intro and performs the lesson's move. After that I end the turn if the game isn't over, wait for the "finish [finish]" screen, and assert the enemy hero's HP is 0. Separate tests per lesson would duplicate that scaffolding, and the stage-specific part is small enough for a switch.

To see an ability act rather than infer it from outcomes alone, I'll hook the event system. GridEvent_Apply_Ability.instance accepts an IGridEventListener through RegisterAfter. A small listener can record the type name of TheAbility on each AfterEvent. It must be unregistered in a finally block so a failed assertion doesn't leak a listener into other tests that share the singleton.

Where an observable state is clearer, I'll check that instead:
- **Valor:** the marshal at 3,3 should have attack 5 with two archers beside it.
- **Transposition:** the soldier should end up on 4,4 after the maid swap.
- **Stealthy:** the dark elf's SelectEnemys(UseMyRange: true) should return only the soldier, because the troll can't be targeted.
- **Sneak:** the recorded names should contain Sneak right after the lancer is placed.
- **Focus:** it fires at the turn's start, so the check belongs after the turn passes and the finish screen shows, not right after placement.

Resonate is the awkward one. Flasks are thrown at recruits on 2,2 and 4,4, twice each, but a target may already be dead or the game may already be over. So each throw is guarded by !Over() and the tile being occupied, with a short wait between throws. I count the throws made and assert that Resonate fired exactly that many times, rather than a fixed number.

Other edge cases: if a lesson is won during my own move, I must not click endturn. Hence the wait for MyTurn or Over, and ending the turn only when not over. Timeouts stay generous (60 to enter, 30 to finish) because the enemy turn animates. No production code needs changing; this is purely test coverage pinning that each lesson's ability fires and the lesson is won.